On the army training screen, a press-up event can arrive without a matching press-down on the add and remove buttons. Today that stray release can still count as a short tap, so a soldier is added or removed unexpectedly. Only a real press-and-release should register as a tap.

In DoTrainItem's press handler, the release branch stores pressUpTime and calls DoAddSoldier whenever the gap since pressDownTime is under TrainArmyCtrl.START_CONTINUOUS_CLICK_DELAY. It never checks that this item was actually pressed first. curIsDown is overwritten with the new state before the check, so a release that follows no press-down still goes through. pressDownTime then holds whatever value it had before, and a recent old timestamp can pass the short-tap test. The fix is to record the previous curIsDown before overwriting it and require it in the short-tap condition.

I prefer this to resetting pressDownTime, because the flag already tracks exactly what I need. The guide check (BaseMissionGuide.ShouldClickResponse) still runs first and returns early, and I leave that order alone. UnDoTrainItem has the same flaw around DoMinusSoldier and needs the same guard. A test should confirm that a lone release adds or removes nothing, and that a quick press followed by a release still counts as one tap.